On the UDP threshold form, clicking Update with a non-numeric value in any field throws partway through and leaves the fields before it already applied to the config and the live client. Invalid input should show a message and change nothing, so that settings stay consistent.

Right now btnUpdate_Click takes the lock on the first UDP client and calls Convert.ToInt32 on each text box in turn. It writes every value to AppConfig's DistributionConfig and to the client right after parsing it. If txtTimeInterval holds "ten", the queue size, packet wait count and queue wait size are already written before the exception, so the config and client end up half-updated. I'll use int.TryParse on all four boxes before taking the lock. If any one fails, I show "Please enter integer values!!!" and return, so nothing is written. I prefer this to try/catch around the existing writes because catching after the fact would need a rollback.

The test should put a valid value ("4") in txtPackertWaitCount and bad text in txtTimeInterval. It should dismiss the message box and click Update. Then it should assert that both client.MinClientPacketWaitCount and the config value stay at 3. Afterwards it restores txtTimeInterval so the later steps still run.